Several Google Calendar plugin files carry small readability problems: temporary variables that add nothing, unneeded casts, and names that mislead. Examples are a "token" that is really the timeline key, a "cultureProperty" that is a translation key, and an oddly cased field. The code should be tidied with no change in behaviour.

In the importer's event filter, the lambda first drops all-day events. It then copies e.StartTime and e.EndTime into startDateForFilter and endDateForFilter and uses those copies once each in the overlap test. The copies add nothing, so I'll use e.EndTime.DateTime and e.StartTime.DateTime directly. The comparison itself has to stay exactly as it is. An event is excluded if its unshifted end is at or before from.AsStartDate(dayStartShift), or its start is at or after to.AsStartDate(dayStartShift). Events that only touch a boundary therefore stay out.

The same cleanup runs through the related files. The cast to GoogleCalendarTimeline for TimelineKey goes away, as does the cast to TimeSpan on dayStartShift. The wizard's token and the plugin's cultureProperty get clearer names. A single-use CalendarList copy is dropped. I still need to confirm that TimelineKey is reachable on the base timeline type and that dayStartShift is already a TimeSpan. The existing tests should be enough, along with one that pins the boundary-touching exclusion.